In the `Errors` class, the private field that backs the `Code` property is named `intCode`, but it holds a string read from the `ErrorCode` node. The misleading type prefix invites confusion. Give it a name that matches its string type, with no change in behaviour.

Right now `Errors` stores the error code in a private field called `intCode`. The field's declared type is string. The constructor fills it with `XmlUtils.GetNodeStringValue` from the `ErrorCode` node, and the public `Code` property reads and writes it as a string. The sibling field `strMessage` already uses the `str` prefix, so `intCode` looks like an integer field that was never converted. A reader could easily assume it is numeric.

I'm renaming the field to `strCode` in its declaration, the constructor assignment and both `Code` accessors. That follows the convention the class already uses. The other option would be to parse the value into an int, which would make the name true. But that would alter the public `Code` type, and it would have to handle empty or non-numeric error codes. That is out of scope here.

The field is private, so nothing outside the class depends on its name. The public `Code` property stays exactly as it is. The trailing `//int` comment on the declaration probably describes the source column rather than the field type, so I'm leaving it alone. No test needs to change. Any existing test that checks `Code` after construction from XML should still pass unchanged.